When a TSA response is not granted, its failure reason is decoded wrongly. The code reads a fixed position and takes a raw byte as the failure bit, and it breaks when the PKIStatusInfo holds only the status. Rejections should report the right failure reason, or none when the TSA gives none, without crashing.

Today, for any status other than granted, the code takes the first content byte of the node at "/0/1" and compares it with the failure bit numbers. That is wrong in two ways. PKIStatusInfo has an optional statusString (a SEQUENCE) before the failInfo. So "/0/1" can be the text and not the failure bits. Also, failInfo is a BIT STRING, so its first content byte is the unused-bits count and not a bit index. When the status is the only field, "/0/1" probably resolves to nothing, and reading Data[0] probably fails.

I will search the children of "/0" from index 1 for one whose tag is not SEQUENCE and treat it as failInfo. Then I scan its Data from the most significant bit and take the first set bit as the index. If nothing is found, bit stays -1, matches no branch, and maps to unknown. A test should decode a TimeNotAvailable rejection and expect not_available. It should also decode a bare status-only rejection and expect Rejection with failure info -1.